Some local variable names in the checkout code mislead readers. In the property getter, the flag that records a leading '-' is named as if it concerned length, and the separator in Join is misspelled. These names should say what the variables hold, so maintainers don't misread the negation logic. Behaviour must stay exactly the same.

In the property lookup, the code checks whether `Property[0]` is '-'. It stores that in a bool called `PrefixLength`, then trims leading dashes. Later the bool decides whether the deep property is returned as-is or negated. The name suggests it relates to the "length" branch just above it, but it has nothing to do with length. The comment already says a leading '-' means negation, so `Negated` matches both the comment and the use. In `Join`, `Seperator` is a misspelling, and I'll rename it to `Separator`. A matching rename of `StringArrayParts` to `Conditions` in the relation query builder goes along with this, since those strings are the WHERE conditions.

These are pure renames of locals. There is no change to logic, comparisons or output, and nothing outside each method refers to these names, so no callers need updating. I'll check that each old name is replaced at every use inside its method so the code still compiles. Existing tests of Get with and without a '-' prefix, and of Join with and without an explicit separator, should pass unchanged. No new test is needed beyond confirming that behaviour is identical.